In the two number-validation paths, the local that holds the format provider cast to CultureInfo is named `c2`. That name says nothing about what it holds, and neither block has an earlier "c1". Rename it to something readable. The error text and behaviour must not change.

Both validation failure paths do the same thing. They pick a message, with ValueIsNotARealNumber as one branch. They cast _formatProvider to CultureInfo with `as`. If the cast gives a non-null value, they append " (" plus the culture's Name plus ")" to the message. Then one path passes the message to Error and the other to ValidateError, and both return false. The only problem is the variable name `c2`. A reader has to work out that it is the culture. The comment in the second block already talks about "the provider is a CultureInfo", so `culture` matches the wording there.

I'm not adding a shared helper for the suffix, although the duplication suggests one. The goal is only readability, and the two paths keep their separate error sinks. The variable is scoped to each block, so renaming it in both places touches nothing else. I should still check that no other `culture` local is in scope in either method. Since the output is unchanged, existing tests of the error text should pass as they are. A pinning test could check that a non-CultureInfo provider adds no suffix and that a pt-BR culture adds " (pt-BR)".